Every status model in the AG client parses its space-separated key=value status string with its own copy of the same split-and-log loop. I want that parsing to live in one shared place, so fixes and behaviour stay consistent across Stack, Port, Group, Band, Antenna and the rest.

Right now Stack.StatusUpdate splits the status string on spaces. It then splits each token on '=' and, when the result doesn't have exactly two parts, writes a Debug.WriteLine with a "Stack::StatusUpdate" prefix and skips the token. After that it switches on pair[0] and reads pair[1]. The same dozen lines appear in FlexRadio, AG, Port, Group, Network, Flex, Output, Band and Antenna, and only the prefix differs. I'll move this into a StringHelper.KeyValuePairs(s, context) enumerator in ZalveRex.Genius.Library that yields pairs exposing Key and Value. The context string keeps each caller's diagnostic prefix. Stack then switches on pair.Key and uses pair.Value for in_use, serial and mode, and its System.Diagnostics import is no longer needed.

An alternative would be a shared base class on the models, but they already derive from the Mvvm framework types, so a static helper fits better. The helper has to keep the exact old behaviour. That means splitting only on single spaces, rejecting tokens with zero or several '=' characters, and logging with the same message format. Tests should pin down the edge cases: empty tokens from double spaces, "a=b=c", a missing '=', and that valid pairs come out in their original order.